Jump point nodes loaded from the tile map data are forced into int while being read, which no longer matches how the jump data stores them. The loader should keep each value as read, so jump point coordinates and flags survive loading unchanged.

The loader reads a jump point count with readUByte. For each point it reads two values with readInt and one with readUByte, and casts all three to int before adding them to jumpVo.nodes. After that, FirstKey and LastKey are taken as UInt32. Since the keys are unsigned, the int casts probably no longer suit the element type of nodes, which is likely being changed elsewhere. A forced int conversion could also flip the sign of a large readInt result before key lookups use it. I plan to drop the casts and add the values directly.

The other option is to keep casting, just to the new element type. But that hides any mismatch. Without a cast, the compiler reports it if the return types of proto_util do not convert implicitly. I still need to check the declared type of nodes and the return types of readInt and readUByte. I also need to check every consumer of nodes, including FirstKey and LastKey, for arithmetic that assumes int. A test should load a map with a jump point whose values sit near the top of the range and confirm they come back unchanged.